When SharpRupi is started with a current directory other than its own folder, the bundled files it extracts on first run end up in the wrong place. The first-run setup then misbehaves because it cannot find its own config. Extraction should work the same from any working directory.

At the moment ExtractDataFromRes writes LoopyMSE.exe, gamecontrollerdb.txt and loopymse.ini under bare relative names. Those names resolve against the process's current directory. The check that follows looks for loopymse.ini under startupPath. So when the program is launched from elsewhere, the copies land in the caller's folder, the check misses them, and RunRupiFirstTime runs against a folder without the extracted files. I plan to root all three paths in AppDomain.CurrentDomain.BaseDirectory. Changing the current directory at startup would also work, but it is a process-wide side effect, and explicit paths are clearer. The keep-if-exists behaviour for user-edited copies should not change, and the comment above the startupPath check needs rewording.

For the test, I turn the empty-folder test into a theory. It launches mono with the full path to SharpRupi.exe, and the working directory is either the program folder or a separate new folder. That pins down that extraction and the config check work either way.